The folder content view in the multimedia extension misbehaves during long sessions and while folders are being torn down. When a closed ACD folder view is disposed, it keeps reacting to queue-group and queue state changes. Media added from background threads can corrupt the pending-add bookkeeping. A second remove notification for the same conversation throws. Removing a stale media item can leave its cached view model behind. A property-change notification that arrives before the grid view exists crashes. The view should stay stable and stop reacting once it is disposed, so agents do not see errors or leaks.

In the ACD folder setup, the view model subscribes to `QueueGroupStates.AsCollectionObservable()` and, per queue, to `QueueStates.AsCollectionObservable()`. It filters on Add actions and on the matching group or queue ID. The `IDisposable` each subscription returns is thrown away. The teardown code nulls `mQueueGroupObserver`, `mQueueGroupStateObserver` and the queue observers, but nothing ends these Rx chains. A disposed folder view probably keeps getting callbacks for as long as the enterprise assistant's collections live. I will keep each subscription in a field and dispose it next to the observer cleanup.

The queue subscription is made inside what looks like a loop or per-queue branch. One field will only hold the last one, so this may need a composite disposable or a list. I will check how many queues can reach that branch before settling on one field. Making the field assignment null-safe in teardown with `?.Dispose()` and then clearing it keeps a double dispose harmless.

`mAddingActions` is touched from the media-added path, which probably runs on a non-UI thread, and from `AddMedia` on the UI thread, which removes the entry. It is a plain dictionary, so concurrent Add and Remove can corrupt it. I will lock on the dictionary around scheduling plus insertion in both the ACD and the general branches, and around the removal in `AddMedia`.

Holding the lock across `ExecuteOnUIThreadOperation` matters for ordering. If the operation runs fast on the UI thread, its Remove waits until the entry is inserted, rather than running first and leaving a stale entry behind. That only holds if the scheduling call does not run the work synchronously on the calling thread. A synchronous dispatch would make `AddMedia` remove the entry before it is inserted, leaving a stale one. Being already on the UI thread is harmless for deadlock, since `lock` is re-entrant. I need to confirm whether the helper dispatches asynchronously when called from the UI thread.

In `OnMediaRemoved`, `mRemovingActions.Add` throws if a removal for the same conversation is already pending. I will switch it to indexer assignment so the latest operation wins. In the stale-item sweep, the cache removal uses `media` instead of the item being disposed. The cache key should be `item.Model`, otherwise disposed view models stay cached and can be handed back later. `OnMediaPropertyChanged` dereferences `ContentGridView` unconditionally, so it needs a null guard for notifications that arrive before the view is attached or after it is gone.

Tests should cover several cases. After disposal, adding a matching queue-group state or queue state must not invoke the handler. Two remove notifications for the same conversation ID must not throw. Adding media from a worker thread while the UI thread drains adds must leave `mAddingActions` empty. The stale-item path must remove the disposed item's model from `mCachedMediaViewModels`. `OnMediaPropertyChanged` must be a no-op when `ContentGridView` is null.